Several deck builder features are broken or missing. With delete mode on, clicking a deck or its delete button does not delete it, and a deleted deck's button and keyboard-navigation entry stay behind. Switching to another deck with unsaved changes gives no warning. The changes should be discardable, restoring the deck as it was opened, or the player should be able to stay. Auto-create does not fill the deck, and cancelling it does not restore the earlier cards. The open deck's name is not highlighted. Crafted spells with no stats break loading. Deck building needs to be usable end to end.

Today `SelectDeck` opens whichever deck button is pressed. It switches `currentDeckButton`, stores a fresh `StoredDeck` as `selectedDeck` and refreshes the library marks and counters. It never looks at `showdiscardpopup`, even though `AddCard` sets that flag and clears `isDeckSaved` after every change. So the player can leave a half-edited deck with no prompt. Nothing in this class deletes a deck either. When the deck button is built, the `Navigatable` that `NewDecksInputNaviagtorController.AddDeck` returns is thrown away, so a button has no way to take its navigator entry with it.

To fix deletion, the button needs to remember its navigator entry. I'll keep that on `DeckButton` and fill it when the button is created. Then one removal path can serve both plain deletion and discarding a deck that was opened empty. It reloads the deck list rows from `DeckBuilderSceneManager` and finds every `DeckButton` under `deckListContent` for that deck. For each one it drops the navigator entry and destroys the button. If the deck was open, it clears `currentDeckButton` and `currentDeckInfo` and resets the library marks, so nothing points at a destroyed object. Deletion itself goes through the manager's `RemoveDeck(deck, false)`, which probably writes decks.json and tells the server. Both `DeckInfo.ClickOnSelectDeckButton` and the delete button on `DeckButton` should route here when `isDeleteModeOn` is set.

For switching decks, `SelectDeck` asks first when `showdiscardpopup` is set, a deck is open, and the new button is a different deck. It uses the existing `PopupTwoButtons`. No just closes the popup. Yes calls `RemoveDeck(deck, true)`. As I understand it, that puts the stored copy back as the last deck and clears `selectedDeck`. So if `selectedDeck` is null afterwards, I point the current button at the last player deck and reload the rows. Otherwise the deck was new and goes away like a deleted one. Then the other deck opens. I still need to check that `showdiscardpopup` is cleared along that path. If it isn't, the second `SelectDeck` would ask again. I'm reusing the manager's restore logic rather than copying cards back by hand, because it already owns decks.json and the stored deck.

Auto-create needs a way to fill the open deck under the same rules as dragging a card in. So I'll pull the size and "MaxCopies" check and the entry construction out of `AddCard`. The fill walks the library models that are the player's own and not already marked as in use. It adds each card that still passes the check, then refreshes the marks and counters. The UI manager calls this when a deck is open and sets `wasAutoCreateCalled`. On cancel it must skip empty slots when clearing cards and put back `autobuildTempcards`.

Smaller pieces go with these. Opening a deck resets the filter toggle and colours the open deck's name green, with the others white. The card repository must skip the attack stat for a card with no stats, because a crafted spell would otherwise fail on `stats[0]`. After saving, the exit popup state is turned off.

Tests should pin several things down. In delete mode, the delete button removes the deck, its row and its button. Leaving a changed deck offers the popup, and Yes brings the deck back as it was opened. Saving still writes the file and uploads the decks. Dragging a card into deck B works after deck A was open. The craft set should include a stat-less spell to cover the repository change, and no exceptions should be logged.